When the client connects to the current mailbox's mail server during send/receive, a failed connection is not always reported. The network-error message should appear, and the busy state should clear, whenever the current mailbox's connection fails.

The send/receive path sets the status string, then calls Facade._CurrentOneFacade.ConnectMailServer(). Afterwards it decides whether the connection failed by reading Facade.GetInstance()._ErrorInfoString. That is the error string of the global Facade singleton, not of the OneMailboxFacade that just tried to connect. So a connection failure on the current mailbox can go unnoticed and the flow carries on as if connected. A stale error left on the singleton could also wrongly report a failure. The existing comment above the check already points out this mismatch.

The fix is to read the error from _CurrentOneFacade, the same object whose ConnectMailServer ran. That way the check and the call agree. The branch body stays as it is: it sets the "请检查网络，无法连接邮件服务器！" message and clears _IsSelteRexMailBusy. The outdated comment goes away because it no longer applies.

I should confirm that ConnectMailServer sets or resets its own _ErrorInfoString, so that an earlier failure does not stick. A test should pin down two cases: a failed connect on the current mailbox shows the error and clears the busy flag, and a successful connect does not.